When a player who is a plain alliance member starts the game again later, tapping Approve on a pending join request in the alliance chat should be refused. The refusal should say "Members can not respond to join requests." Today the membership restored on a later start may carry no role, so this check cannot name the member's role.

In PlayerProfile, when a profile syncs with an alliance, the code sets AllianceMembership through FindOrAdd on the alliance's Members. The sync names no role, so a membership created this way can have a null Role until SyncMembershipRole arrives. That is probably why, on a later start, the permission check on join-request approval cannot produce a role-specific refusal. The client needs a role to read "Members can not…". My fix is to give a new membership with a null Role AllianceUtils.GetDefaultRole(). A membership that already has a role keeps it, so a later SyncMembershipRole still sets the real one. Filling the role in at the point of sync keeps every consumer working, which beats null-guarding each one.

The test adds a second Play run under root + "-b" for the same member. It opens chat, waits up to 20 frames for the ChatAllianceRequestItem whose Name matches the joiner, and clicks ApproveButton. It then asserts the title-headline-2 body says "Members can not respond to join requests." The existing check that no server line starts with "refused" is still asserted after both runs, so the test expects the client to block the approval locally.